The form's field declarations are hard to read. One array spells out System.Drawing.Rectangle in full, and the OSD flag sits between unrelated fields with no comment saying what the nearby fields are for. The block should read cleanly, with related state grouped and described, and behaviour unchanged.

The array mv_background is declared with the fully qualified System.Drawing.Rectangle type. It is the only spot in these declarations that names a System.Drawing type that way, so it stands out. OSD_Enable sits just before drawWall and mvEditor with no note on what that run of fields holds. Nothing here is broken, so the fix stays within naming and order. I will shorten the type to Rectangle. I will move OSD_Enable below the two editor fields, before userEdid. Above the group I will add a comment: the Video Wall tab and Mixer page layout editors, the I/O info state and the loaded user EDID.

The one real risk is the short name. I need to check that Rectangle resolves to System.Drawing.Rectangle in this file. Another imported namespace could define a Rectangle and make the name ambiguous or bind it to the wrong type. Field order does not change behaviour, and the initial values stay as they are. Nothing needs a new test. The file should build, and the existing form tests should still pass.